Two map-building problems need fixing and pinning down with tests. Settings that turn off the 2D line numbers at both the beginning and the end of a line should produce a map whose 2D line layer shows no line numbers. Picking a custom map while an external map is open, with layers reset to defaults, scatters the files of one layer kind across several numbered groups. For example, the wells files land in separate groups instead of one "Wells" group holding well_paths, well_surface and wells. Maps built this way should look the same as maps built at any other template level.

At the external template level, CreateGroupLayer builds a new group on every call, even when one is cached for that layer id. It names the group with an appended number and replaces the cached entry. That is right when a single layer is built into someone's existing map, because it must not merge into groups the user already has. During a whole-map build, though, every file of a kind asks for its group separately, so each one gets its own "Eg X1", "Eg X2" group. I still want single-layer builds to get a fresh, uniquely named group, so dropping the external check is not an option. Instead ConvertLayers records whether it was asked for eALL_LAYERS, and CreateGroupLayer takes the external branch only when that is false. The flag is reassigned on every ConvertLayers call, so a later single-layer build clears it.

For the wells case, the test copies EW_910.mxd to External_Build.mxd and opens it as the document. It then runs EgResetSettings, answers the Custom Map dialog with the coordinate box, and runs PickCustom. It checks that the Wells group's children are exactly well_paths, well_surface and wells, in that order. That catches both splitting and stray extras.

For the 2D numbers, the test turns on the eSHOTPOINTS2D layer through EgLib, saves settings to No2DNumbers.mpi, and edits the file. It inserts 2D_PLOT_LN_AT_BEG 0 and 2D_PLOT_LN_AT_END 0 before the END_OF_FILE that follows the "LAYER EgLib 2D_Shotpoints" section. It loads the file back and asserts that lines_2d under "2D Shotpoints" has DisplayAnnotation false. The code that honours both flags being zero probably needs a look alongside this. The test needs the EgWrapper using, plus an alias for E_EG_LAYER from SysaRix.CommonTypes to avoid ambiguity.

Nearby fixes ride along. CreateAnnotation falls back to the hook's map when there is no application. Annotation stays in the source's feature dataset only if that dataset lives in the target geodatabase. A cancelled build closes its new document. The progress dialog is hidden when the counter stops short.